Several file helpers in the IO namespace misbehave. Deleting files by a mask tests the whole path, so folder names can cause unintended deletions. Writing a string to a file ignores the append option and always overwrites. Moving a folder's files reports failure even when every move succeeds. Filtered recursive listing loses its mask and name settings below the top folder. The chunked copy/write corrupts the tail of files whose size is not a whole number of buffers. Relative-path extraction breaks on forward slashes. Each helper should do what its parameters say.

Most of these are one-line slips. In the mask delete, `IndexOf(killMask)` runs on the full path returned by `GetFiles`. The integer result is then passed through `GetFileNameWithoutExtension` as text before the comparison with -1. A mask that happens to match a folder name selects every file in the folder. The intent is to test the file name without its extension, so I move the closing parenthesis. An empty `killMask` still selects everything, because `IndexOf("")` returns 0. Failures on single files stay unreported, since `FileDelete`'s result is still dropped.

The string-to-file writer builds its `StreamWriter` with a hard-coded `False`, so `isAppend` has no effect. Passing `isAppend` through fixes that. The function that moves files into `destinationFolder` falls off the end of its `Try` without returning. That probably yields the default False even when every `MoveFile` call worked, so it needs an explicit `Return True` after the loop. `GetFilesListByFilter` recurses by calling `GetFilesListRecursion`, which has no `mask` or `isFullPathOrName`, so subfolders are listed under different rules. It should call itself with the same arguments. I keep `GetFilesListRecursion` as it is, because other callers may still use it.

The chunked loop is the subtle one. It seeks to `currentByte - myBuffer.Length` and writes the whole buffer. On the last, short read, that position lands before where the chunk belongs, and the stale bytes left in the buffer get written too. Seeking to `currentByte - bytesRead` and writing only `bytesRead` bytes handles both problems. Full chunks behave exactly as before. For the relative path, I replace "/" with "\" in the result of `GetDirectoryName` before `Mid` strips `Len(rootPath)` characters. That probably assumes `rootPath` uses backslashes, which callers should still be checked for.

Related callers deserve the same care. `MoveSafeFileRepeat` should return what `MoveSafeFile` returned instead of a blanket True. The `Watcher`'s Finally block should guard a null stream. The search-and-replace helper should write back with the encoding and code page it read with. Tests should cover:
- a mask that matches only a folder name;
- an append followed by a read-back;
- the return value of a move;
- a nested folder under a mask;
- a source file whose size is not a multiple of the buffer, compared byte for byte;
- a path written with forward slashes.